On Mono, the tick boxes in our grids go wrong. Clicking a run's box in the remove-capture-runs dialog does not reliably tick or untick it, and clicking the same box twice should leave it unticked. Separately, auto-sized columns come out too narrow, which cuts off header text or cell text. Ticking should follow the clicks, and every column should show its full header and values.

The grid's selection column depends on CommitEdit being called when CurrentCellDirtyStateChanged fires. That is how the new check state reaches OnCellValueChanged. Mono toggles a clicked check box without raising that event, so the value never gets committed through that route. The runs grid also flips row.isChecked on each value-change event rather than reading the cell. If events are lost or doubled, the stored flag drifts away from what the box shows. I'll override OnCellContentClick so that when the current cell is a DataGridViewCheckBoxCell still in edit mode, EndEdit runs and pushes the value through. The runs grid will then store the cell's EditedFormattedValue instead of toggling, so its state can't diverge no matter how many events arrive. The dialog test will stop poking isChecked directly. It will set CurrentCell and invoke OnCellContentClick, clicking one run twice and then the middle one, and assert that only the middle run is deleted.

For widths, GetPreferredWidth with AllCells apparently undersizes on Mono. I'll take the max of each row's cell PreferredSize width and the header cell's PreferredSize width, add 2, and keep the result at least MinimumWidth. A test helper should measure each visible column's header and formatted text, skipping check cells and the stretched column. The test then asserts that no column comes out cut in the runs dialog or the stay-awake programs grid.